The boss hit scripts (hitoct, hitcyclops, hitdragon, hitdragon2, hitfish, hitb52) call Unity's Instantiate, Destroy and print through fully qualified names like global::UnityEngine.Object.Instantiate and MonoBehaviour.print. This is noisy and hard to read. Calls should use the plain inherited names, with no change in behaviour.

In hitoct's check coroutine, the hit effect spawns through global::UnityEngine.Object.Instantiate at the component's own transform. When the airship goes down, it logs through MonoBehaviour.print and then spawns explo and destroys parenty through the same qualified Object calls. These classes derive from MonoBehaviour, so print, Instantiate and Destroy are already in scope as inherited static members. The qualification adds nothing except clutter. I'm making the same cleanup in the sibling hit scripts so they stay consistent.

The overloads stay exactly the same: Instantiate with position and rotation, and Destroy with a single GameObject. The calls are only spelled shorter, so resolution is unchanged. The thing to watch is that no member in these classes is named Instantiate, Destroy or print, because one would shadow the inherited method. That probably isn't the case, but I should confirm it. No test beyond a compile and a quick boss kill is needed: effects spawn, "airship destroyed" still logs, and parenty is removed.